The input handling code uses cryptic or misleading local variable names. In InputManager, the InputField found on the selected object is called `IF`, which reads like a keyword. In track selection, a local named `transform` shadows the component's own property. Rename these locals so the code reads clearly and cannot be mistaken for something else. Behaviour must not change.

In InputManager there are two places that check whether EventSystem.current.currentSelectedGameObject is already a key in _isInputField. If it is not, the code fetches the InputField component into a local called `IF`, caches it in the dictionary (a null result marks "not an input field"), and then changes the selection if it was null. The first place clears the selection; the second selects newCurrentGameObject instead. The name `IF` is hard to read and looks like the `if` keyword. I'll rename it to `inputField` in both blocks, including the null checks.

The rename covers only the local variable. The cache, the dictionary key and both selection branches stay as they are. I rename each occurrence by hand rather than pulling the lookup into a shared helper, because the two blocks do different things when the component is null, and a helper would be more than a rename. In TrackSelectionUI, the two navigation methods declare a local `var transform`, which shadows MonoBehaviour.transform. I'll rename it to `targetTrack` so it says what it holds. Nothing testable changes, so a compile plus a quick check of keyboard navigation and input-field focus is enough.